Reports fetched by the client come back as the wrong kind of object. The server sends flat reports and categorized reports, each carrying users and groups, but the client ignores the type names in the answer. Everything is built as the declared type, so the concrete report and its contents are lost. The client should rebuild each object as the type the server named, but only among the types the client and server exchange. Any other type name in an answer should be refused.

Right now the generic request-and-deserialize method builds a JsonSerializerSettings with TypeNameHandling.None. Any type name in the answer is skipped and JsonConvert produces the declared T. For a report whose declared type is probably a base such as ReportBase, the client never learns whether it got a flat or a categorized report. Nested objects such as users and groups also lose their concrete types. The server names each object's type, so the information is there, and the client just discards it.

The obvious fix is to switch to TypeNameHandling.Objects. On its own, though, that lets the answer name any loadable type. So I'm pairing it with a SerializationBinder built on DefaultSerializationBinder. Before resolving a type, the binder checks that the assembly name matches the assembly holding Interchange.Reports.ReportBase, so other assemblies are never even loaded. After resolving, it checks that the type lives in that assembly and, recursively, that every generic argument does too. Anything else throws a JsonSerializationException that names the type and assembly.

Some edge cases follow from this. A generic type over a system type such as int or string is rejected by the recursion. Objects mode does not emit type names for arrays or lists, so framework collections should still load. Whether the server actually emits these names for every report path needs a look. Tests should pin three things: a flat report and a categorized report each come back as their own type with users and groups intact, and a payload naming a type outside the exchanged assembly raises JsonSerializationException.